The QUADAVEL Remote Control main window offers no way to view or set a unit's GPIO. Today the form covers system, gamma, gamut, video and audio settings. For GPIO the operator has to go elsewhere. I want a GPIO section in the main window so everything about a connected unit can be handled from one place. It should appear only once a unit is connected and its parameters are loaded. The window must also grow so that the new section fits next to the existing groups without being cut off.

Right now the designer half of MainForm builds the unit list, the system, gamma, gamut, video and audio group boxes, and the menu strip, all in a client area of 792 by 680. Nothing in it hosts GPIO. We already have a GpioNormalPanel user control under FenveLia.QUADAVEL.UIControls, but the form never creates or places it. The work is mostly layout. I need a container for that control, added to the form's control collection and kept as a designer field like the other controls.

I'm putting the panel inside a TabControl (tabGpio) with one page, tabGpioNormal, captioned "GPIO", rather than a plain GroupBox like its neighbours. The name "Normal" implies other GPIO modes may follow, and a tab control lets them come in as extra pages without another layout change. The tab control sits at (12, 675) with size 1256 by 490 and TabIndex 7. That puts it below the current groups and means the client size has to become 1280 by 1175 so it isn't clipped. The page hosts gpioNormalPanel at (3, 3). I'm not setting a size on the page or the panel. The page is sized by the tab control, and the panel keeps whatever default size the user control defines. I still need to check that the control's natural size fits within the page.

The key edge case is showing GPIO before there is any data. I set tabGpio.Visible to false in the designer and flip it to true in the connection handler, right after lblStatus shows the connected unit and RefreshValue has run. That way the section only appears with real values behind it. I haven't made it hide again on disconnect. Whether that matters depends on how the disconnect path resets the form, which still needs a look. The panel also probably needs wiring to ParameterReported updates and to outgoing commands, but that belongs in the code-behind and the control itself, not here.

To test: the GPIO tab is hidden at startup, and it becomes visible after a successful connect, once the status label reads "Connected:". The enlarged window should show the tab fully, with no overlap with grpAudio or the other groups. The tab order should reach the new control at index 7.